Interior items a player gets are not yet usable where they should be. A lamp drawn from the gacha, or a table bought in the shop, is counted in the player's store, but it also needs to show up in the room layout's furniture category with an owned/placed count, be placeable in the room, and be offered in the trade house's item-to-star-piece exchange. The gacha ticket test also cannot check this today, because its ★3 draw may give either the wings avatar item or the lamp. Make the lamp draw predictable and cover the room layout and trade house end to end.

The ★3 ticket test counts a "rare" result today by adding the wings avatar item (110101, via OwnedAvatarItems) to the lamp count (i000301, via CountOf). It then asserts that this sum grew by one. That proves the ticket drew something from the ★3 lines, but not which item. So the test cannot go on to check that a lamp reaches the room layout or the trade house. I could keep the sum and branch on which item came out, but then a run that draws the wings would skip the interior checks. Instead I remove the wings line from the tab's ★3 lines in store.gacha_themes[0].categories[0] before opening the theme. The ★3 draw then has to give the lamp, and I can assert that exactly one i000301 is owned.

After the second, ordinary ticket draw, the lamp count may be more than one, because that draw could also give a lamp. So I don't hard-code the number. I read it back with CountOf and expect the room layout's Category6 button for Itemi000301 to show "n / n", since nothing has been placed yet. To get there I go through the gacha header menu's second entry and close the tutorial. Then I open SystemTrade, choose the item-to-star-piece body, and switch the item type. The lamp's i000301_disp sprite should then be in the item grid.

The shop test gets the same kind of check for a bought table. After tapping the table once, its label should read "0 / 1" and an Interior_i000101 object should sit under interiorRoot. That shows tapping actually places the item. For these assertions to pass, the room layout and trade house probably have to read interior items from the player's server-side store. The header menu navigation and the tutorial close also have to work from the gacha scene. Those parts still need a look as I wire this up.